In the "Erinnerung (Text)" dialog, pressing Tab in the deadline field (Frist) under Mono does nothing. The focus stays in the field, so whatever the user types next is added to the deadline. Tab should move to the next control, which is the deadline-start choice, and Shift+Tab should move backwards. This matters because users fill these dialogs from the keyboard and end up with corrupted deadline values.

The textbox's OnKeyDown currently handles only Enter, and only when TabOnEnterKey is set and neither Alt nor Control is held. In that case it marks the key handled, suppresses the key press and moves focus to the next control. Tab is left for the form to handle as a dialog key. Under Mono, a plug-in window runs its own loop through DoEvents, and that loop apparently never passes Tab to the form. So the control keeps focus and the next keystrokes go into it. I could try to fix the plug-in loop or add a form-level key handler. Since the control already knows how to advance on Enter, it is simpler to make it treat Tab the same way, independent of TabOnEnterKey, with the same Alt/Control exclusions. The existing branch should already handle Shift by going backwards, but I should confirm that this also works for Shift+Tab.

For the test, I open "Erinnerung (Text)" and poll inside the MahnungEinstellungen window until it is visible, for at most 60 seconds. Then I focus the visible Frist control and call its protected OnKeyDown with Keys.Tab through reflection. The test pins down that Frist no longer contains focus and that CbxApplyFristType now does.